In ButtonGameItem, the touch handler is hooked to EasyTouch's touch-down event but is named as a touch-up handler. The name misleads anyone reading or overriding it about when it fires. The handler should carry a name that matches the event it handles, with touch behaviour left as it is.

Today OnEnable subscribes EasyTouch_On_TouchUp to EasyTouch.On_TouchDown, and OnDisable and OnDestroy unsubscribe it from the same event. So the method runs on press, not release, and the name is simply wrong. I could move the subscription to a touch-up event so the name becomes true. But that would change when the wheel reacts, and the existing comment only talks about hidden wheels ignoring touches. So I'll rename the method to EasyTouch_On_TouchDown and keep the press-time behaviour.

The method is protected virtual, so the rename reaches any subclass. An override of the old name stops compiling, which is the easy case. A method that hides it with the same old name was never called through the subscription, and still would not be. I still need to search derived classes for either case and rename them too. All three subscription sites have to use the same new name, or the -= in OnDisable/OnDestroy won't detach the handler. A check should confirm that a touch-down still reaches the handler while enabled, and that disabling the object stops it.